The static seismic load dialog only handles one load set properly. When it opens without a record, it does not show the factors of the load set that the combo currently displays. Switching to a load set that has no seismic load leaves the previous set's values on screen, so pressing OK overwrites that other set's record rather than creating one for the chosen set. Choosing a load set should show its stored factors, or the defaults if it has none. OK should then store the factors under the set that is chosen, so each load set can carry its own seismic load.

In the dialog, `OnCmbLoadSetSelectedChangeIndex` looks up the seismic records for the chosen load set through `GetKeyByLsetSeis`. It moves `SelKey` only when it finds one. If the set has none, `SelKey` keeps the key of the previously shown set. `Data2Dlg` then displays that set's record, and OK saves over it. There is a second fault: initialization resets `_data` only when `SelKey < 0`. That branch probably never runs for a key that falls back to 0, so a new record does not start from defaults. Also, when the dialog opens without a key, nothing loads the record for the set the combo already shows.

I'll make 0 the one value that means "no record". In the handler, `SelKey` becomes the first key found, or 0 when none is found. The init check becomes `SelKey == 0`, so the data is initialized to defaults. After `Data2Dlg` and `_initData = false`, if `SelKey` is 0, I call the combo handler once so the displayed set's record is loaded. Doing this after `_initData` is cleared probably matters if the handler returns early during init. That needs a look. The handler still calls `Data2Dlg`, so the defaults from the reset should appear when a set has no record. I still need to confirm that `Data2Dlg` or the reset really zeroes `_data` when `SelKey` drops to 0 in the handler. I'll also rely on OK adding a new record when `SelKey` is 0. Using the first record only is unchanged and stays as the comment says.

The test should cover several load sets. It creates a seismic load on "Quake", adds a second set "Wind" through the LOADSET dialog, and reopens the dialog. Choosing Quake should show 0.15 for X. Choosing Wind should show 0.0, and entering 0.3 then OK should store it. Reusing the grid typing helper from `ModellingJobTests` means making `TypeNewRecord` internal. The test then checks that each set has exactly one record with its own X and Z: 0.15/0.05 for Quake and 0.3/0.0 for Wind.